A few methods in the GameData class use counters and locals with names that hide their meaning. The gold-medal counter in TimeMaster is called `time`. The per-area counter in AreaCompletionTrigger is called `temp`. PercentComplete goes through two throwaway locals, `newFloat` and `decComplete`. Anyone reading the achievement logic has to work out what each value counts. I'd like these renamed so the names say what they count, and PercentComplete made more direct. Behaviour must not change: the same Steam events fire under the same conditions, and the percentage comes out the same.

TimeMaster walks every entry in gameInfo and adds one for each entry whose bGold flag is set. When the total equals 41 it fires the "Goldman" Steam event. The variable is named `time`, which points the reader toward elapsed time or a timer, when it actually counts gold medals. The method name says "Time" too, probably because gold is tied to time trials. I am leaving the method name alone, since other code may call it, and renaming only the local to `golds`, which states exactly what is being summed.

AreaCompletionTrigger runs five near-identical loops over index ranges: 5–16, 17–26, 27–35, 36–45 and 46–55. In each range it counts levels where token, collectible and gold are all set. It adds one for the token on a specific index (15, 25, 34, 44, 54) and one for completion of the last index (16, 26, 35, 45, 55). It then compares the total against 12, 10, 9, 10 and 10 and fires the matching area event. The shared accumulator is `temp`, which is reset to zero between areas. Renaming it to `areaProgress` makes clear that it is one area's running score. I am keeping the single reused variable and its resets exactly where they are, so every threshold and reset point stays the same.

The loops could obviously be folded into one helper that takes a start, an end, a token index, a completion index, a target and an event name. That would remove a lot of repetition. I am not doing it here. The task is readability without behaviour risk, and a helper would need every bound and index carried over exactly. A slip in one exclusive upper bound would silently break an achievement. Renaming keeps the exact comparisons untouched and is easy to check by eye.

PercentComplete calls GameTotal, copies gameCompletion into a float through an explicit cast, divides by 587, multiplies by 100 and stores the result before returning it. The existing comment notes that the float conversion exists to avoid integer division. I am assigning gameCompletion straight into a float local named `completion` and returning the expression directly. Assigning to a float already widens the value implicitly, so the division stays floating-point. The comment needs rewording, because the explicit cast it refers to goes away but the reason behind it does not. The one real hazard is accidentally dropping the float, which would turn every score below 587 into 0. The assignment target must stay float.

Nothing outside these three methods needs to change. The field names, method signatures and event strings all stay as they are, so callers and any saved data are unaffected. gameCompletion's declared type is worth a quick check, but the implicit widening holds whether it is an int or any other integral type.

A test should pin down that PercentComplete returns a non-zero fraction for a small completion value, such as one point giving roughly 0.17, and returns 100 for 587. For the achievements, a test should set up gameInfo so that exactly 41 entries have bGold and check that "Goldman" fires, and that it does not fire at 40. The same goes for each area: meeting its exact count fires its event, and missing a single flag, such as the completion on the last index, does not.